Outlook can have several explorer windows open at once, and each should get a working talveren toolbar. Today the per-window toolbar is not fully built. A click in one window can reach another window's handlers. The toolbar's position and visibility are not saved when a window closes, and the result of the background update check arrives on a non-UI thread. Users also want a toolbar button that opens the product's Explorer, enabled and disabled together with the folder-selection button. Each window should get a complete toolbar that behaves on its own, keeps its layout across sessions, and updates its UI safely.

`CreateToolbar` already calls a series of builder methods: the archiving-template dropdown, the variable field, select-folder, bulk selection, CD burning, create appointment, and so on. `ActiveExplorers` creates one `XExplorer` per window with `new XExplorer(explorer, nextID++)` and listens for `ExplorerClosed`. So the class needs a constructor that takes the explorer and its numeric ID. It also needs a close path that reports back, and a complete set of builders. `filesChecked` is the handler for the updater's result. It touches toolbar controls, but the event is raised on the update-check thread.

The constructor stores the explorer and ID and creates the `Updater`. It hooks `FolderSwitch` and the close event. It seeds `customButtons` with a single null entry, because slot 0 belongs to the custom menu's logo button and custom control i goes to slot i + 1. After that it builds the toolbar, localizes it, loads the templates, runs `checkLicense` and `checkCurrentFolder`, and starts `autoUpdateCheck`. Everything sits in one try/catch that logs through `Log.writeError`, which matches the rest of the class.

For thread marshaling I'll use a plain `System.Windows.Forms.Control` created as a field. I'll read its `Handle` in the constructor. That read matters: `InvokeRequired` only tells the truth once the handle exists on the thread that is supposed to own it, and the constructor runs on Outlook's UI thread. `filesChecked` then checks `InvokeRequired` and re-enters itself through `BeginInvoke`. I prefer `BeginInvoke` over `Invoke` so the updater thread is never blocked waiting on the UI. I'm choosing a hidden control over capturing a `SynchronizationContext` because inside a COM add-in there is probably no WinForms context installed at this point.

Outlook routes a button's Click event to every button that has the same Tag. A shared helper, `addButton`, will therefore prefix every tag with "talveren" plus the explorer ID. That way each window only receives clicks from its own controls. The helper also sets the style, sets a FaceId only when it is positive, and wires the Click handler. The popup and combo controls need the same ID-prefixed tag, set by hand. Custom buttons take their style from `CustomControl.ControlType`: "Icon", "Caption", or icon plus caption for anything else, compared case-insensitively. Only the first custom button begins a group. Icons are loaded from `IconPath` when it is not empty. `Enabled` comes from the control, which gets that value from its `Check` method.

The new Explorer button is added right after select-folder. The two enable/disable branches that already switch `btnSelectFolder` should switch `btnOpenExplorer` alongside it. If those branches ever run before the button exists, the null reference is caught by the surrounding handler, but it is worth keeping the build order intact.

On close, if the command bar exists, I'll copy its Visible, Position, RowIndex and Left values into `Options` and call `SaveToolbarState`. Then I'll unhook both explorer events and raise `ExplorerClosed` so `ActiveExplorers` drops the instance. I still need to confirm that `OnExplorerClosed` and the `ExplorerClosed` event are declared in this class.

Tests should cover several things. With two explorer windows open, a click in one must fire only that window's handler. When `filesChecked` is invoked from a worker thread, its body must run on the UI thread without blocking the caller. Closing a window must persist the four toolbar values and remove the window from `ActiveExplorers`. The Explorer button must follow the select-folder button's enabled state in both branches. Finally, custom buttons must land at index + 1 in `customButtons`, with the logo at 0.